The withdrawal test cancels a send by its fid and then a second send by the caller's cancellation token, all in one body. It should check only fid cancellation and that a late accept opens nothing, so any failure points to a single cause.

Right now the test starts a send and waits until one offer reaches the receiver. It calls sender.Cancel with that offer's Fid and asserts the send ends Cancelled with the withdrawn counter at 1. It then starts a second send with a CancellationTokenSource, waits for a second offer, cancels the token and expects withdrawn to reach 2. Finally it accepts every collected offer and asserts the downloads folder is empty. Because two cancellation mechanisms share one counter and one offer list, a problem in the token path can make the fid assertion look broken too. I still need to check whether token cancellation is covered by another test, and probably give it its own if not.

I'll drop the token leg and its CTS entirely. The fid assertion stays unchanged: Cancelled with one withdrawal. Only one offer is collected now, so I'll accept just offers[0] rather than iterating the list. That still pins down the important edge case, an accept arriving after the withdrawal must write no file. Keeping the Stand.Until wait on exactly one offer ensures the cancel targets a real fid. The closing await of done() stays as it is.